The font-metrics method that returns a glyph's advance width for a character code is called ReplaceEditor. The name says nothing about what it does, which confuses anyone reading the text-layout code. It should be renamed to say plainly that it returns a character's width, with no change in behaviour.

The base metrics class in Mivoza.Pdf.Graphics declares a virtual ReplaceEditor(int charCode) that returns 0. Two overrides in Mivoza.Pdf.NetStandard replace it. One looks the code up in a widths dictionary of doubles and falls back to a default width when the code is missing. The other indexes a widths array when charCode is at least 0 and below the array length. The text positioning code calls metrics.ReplaceEditor on each glyph's CharCode and then adds character spacing scaled by 1000 over the font size. Every one of these is a width lookup, so the name is simply wrong.

I'll rename the base method and both overrides together, keeping them internal, so the override chain stays intact, and I'll update the caller in the glyph-width calculation. Any other callers probably need a search of the project. The method bodies stay as they are, so the dictionary fallback and the bounds check behave the same. A test should confirm that the widths are unchanged: a code missing from the dictionary still gets the default, and codes outside the array range still take the path that skips the array.